This race mode class no longer builds. The namespace `CarRaceLogic.RaceItemLogic` it imports does not resolve, and the check of `PlayerInfo.OpenedDriverLevel` against 7 in the constructor does not compile. It should build again without changing behaviour: at driver level 7 or above, AllFinish goes back to the previous scene, and below that it goes to the main scene.

The constructor sets `mbOpenC` once, from `Singleton<CarRaceGlobal.GlobalData>.Instance.PlayerInfo.OpenedDriverLevel >= 7`. That flag decides where AllFinish sends the player. Around it, the race code is being consolidated under `CarRaceLogic`: `RaceManager` and `SpeedRaceLoader` now live there, and other files are dropping old qualifiers such as `os.`. As a result, the `RaceItemLogic` import probably refers to nothing, so I drop it. I still need to confirm that nothing else in this file uses types from it. `OpenedDriverLevel` also seems no longer to compare directly with an int literal. It is probably an enum or some other non-int type.

I cast the level to `int` and keep the `>= 7` threshold. I don't rewrite the comparison against a named member, because I can't be sure one exists for level 7. I also don't change the type on `PlayerInfo`, which would reach into code I don't want to touch. The cast keeps the semantics only if the underlying value equals the level number, so I should check how the type is declared. A test should pin the boundary: level 6 gives `mbOpenC` false and level 7 gives true.